Across the Xamarin.Forms code, shared state is read through calls such as EmberHolder.r(), YonderHolder.r(), WinchHolder.r(), ZestHolder.r(), VioletHolder.Value and WalnutHolder.Value. These names say nothing about what they return. In the Images class, which picks the logo files, a reader cannot tell from EmberHolder.r() that the light/dark logo choice depends on whether the dark theme is on. That makes the platform branches hard to review and easy to get wrong. The wanted outcome is that each such call site reads by meaning (dark theme active, tablet layout, default font size, yes/no text, logging) and that behaviour stays exactly the same.

In the Images class, the WPF branch sets LogoLight and LogoDark from the same EmberHolder.r() check. When it returns true, LogoLight gets the white SVG and LogoDark the black one, and the other way round when it returns false, so the two properties always hold opposite files. The later branch that uses PNGs also calls EmberHolder.r(), but there both LogoLight and LogoDark get the same file: white when true, black when false. The old comment already explains the meaning only in prose ("selects white or black"). From the other call sites I can tell the flag is the dark-mode setting: the H1 cell renderer uses it to pick a tint resource, and the HTML view model uses it to choose between LogoLight and LogoDark. So I'm replacing EmberHolder.r() with DarkTheme.IsActive() everywhere and updating the comment to name it.

I'm deliberately not changing any logic. The PNG branch giving both properties the same image looks odd next to the WPF branch, but "fixing" it would change what Android or iOS users see, and that belongs in a separate, reviewed change. The same goes for RadioUnchecked being null on WPF. I'm also keeping the calls as expressions evaluated at assignment time rather than caching a value, so the timing stays exactly as it is now. The wider rename touches other files too: YonderHolder becomes LayoutIdiom.IsTablet, WinchHolder becomes DefaultFontSize.Get, VioletHolder/WalnutHolder become YesText/NoText, ZestHolder becomes AppLog.Log, and ActivityHolder.r and PathResolver.r become Get and Resolve. Every declaration and every remaining caller has to move together, or the build breaks.

Because this is purely a rename, the build is the main check. A test should pin down the logo choice for each value of the dark-theme flag. On WPF, LogoLight and LogoDark must be opposite SVGs. On the PNG branch, both must be white when the flag is true and both black when it is false.